The test player can click and pull back, but it cannot press, move and release the mouse as a continuous drag. Without that, nothing exercises swiping the settings and profile pages sideways or scrolling their lists up and down. A drag helper is needed so tests can cover these gestures.

The player helper sets Mouse.current values and advances the engine with Engine.Run or Engine.Step. PullBack only aims and releases, so there is no way to produce a press, then several moves, then a release. The horizontal scroll reads the pointer itself. ProfilePanel's new Update works out per frame whether the press began, moved or ended, and takes deltas from the previous mouse position. That means the mouse has to be held across several frames with small, changing positions. A single jump from start to end would probably not trigger the threshold or the direction logic the way a real drag does.

So Drag puts the pointer at the start point and presses the left button, then steps once. It then interpolates toward the end point in six steps and releases on a final step. Stepping frame by frame, rather than running for a span of time, keeps the number of frames fixed. The tests wrap it in a Swipe that then runs for two seconds so snapping can settle. They check the page index, the content position, and the vertical list offsets. They also assert that no exceptions were raised.